Every successful query run through this method returns an error message of "OK" followed by the full generated SQL, whether or not the caller asked for error details. When the query fails, the caller who asks for details gets only a "Query :" label with no SQL. The SQL should appear only when requested, and in both cases.

On success the method sets lcErrorMessage to "OK" plus some spaces plus lcQueryCreate, and ignores lbReturnError. In the catch block, when lbReturnError is true, it appends a newline and "Query : " but never the query. So the flag does nothing on the success path, and on the failure path, where the SQL matters most for debugging, the text is cut short. The two branches were probably meant to match, and one of them was left unfinished.

I will make success set plain "OK" and, only when lbReturnError is set, append a newline, "Query : " and lcQueryCreate, in the same format as the catch block. The catch block then appends lcQueryCreate as well. It is not clear from here whether lcQueryCreate is always assigned before an exception can be thrown, so that is worth a look. Callers that compare the message to "OK" or parse the old "OK   ..." form need checking. A test should pin down plain "OK" when the flag is false, and the query text after "Query : " on both success and failure when it is true.